The schedule store reads and writes its state file through two overloads that are both named `ExportCore.H.A`. From the call site alone nobody can tell what either one does. The load path and the save path should each use a clearly named file helper, and how schedule state persists should stay the same.

Right now `Load` opens `FilePath` with `ExportCore.H.A(FilePath)`, which returns a `FileStream` that gets wrapped in a `using` block. An empty file there reads as a fresh, unarmed `ScheduleState`. `Save` passes `FilePath` and a stream delegate to another `ExportCore.H.A` overload. That delegate serializes the state, or a new `ScheduleState` when the state is null, and the overload returns a bool. Because both helpers share one opaque name, the intent is unclear and it's easy to pick the wrong overload. The replacements are `App.FileIO.OpenReadShared` and `App.FileIO.TryWriteFileAtomic`. Their names say what the call sites seem to expect: a shared read, and an atomic write that reports success. I'm only changing the call targets, so the null handling, the zero-length handling and the serializer stay as they are.

I still need to check that the two new helpers behave like the old ones. Probably `OpenReadShared` lets other handles keep the file open. `TryWriteFileAtomic` should return false on failure rather than throw, because `Save` hands that bool straight back to its caller. A test should round-trip a saved state, load an empty file and get the unarmed default, and check that saving null writes the default state.